The settings form has two event handlers whose names do not match their controls. The "Delete Browsing History on Exit" checkbox is wired to a handler named after suppressing Java, and the theme dropdown uses a generic default name. Both should be renamed after the controls they serve, so readers aren't misled about what the code does.

Right now the CheckedChanged event of ClearBrowsingDataCheck is hooked to SuppressJavaCheck_CheckedChanged. The comment above that method says it deletes browsing history on exit, so the body fits, but the name suggests a Java-suppression option. ThemeList's SelectedIndexChanged is hooked to comboBox1_SelectedIndexChanged_1, a leftover default name with a "_1" suffix. Behaviour is fine. The trouble is that anyone looking for Java or combo-box logic would land in the wrong place. I'll rename them to ClearBrowsingDataCheck_CheckedChanged and ThemeList_SelectedIndexChanged, which is the control-plus-event convention the designer uses.

This is a rename only. The method bodies stay as they are, and the designer wiring and the method declarations in the code-behind have to change together, or the build breaks. I should search for any other references to the old names, such as a real SuppressJavaCheck control that might be sharing the handler. No test is really needed beyond a build plus a check that toggling the checkbox and changing the theme still update Settings.xml.